Several small helpers across the WPF app have cryptic one- or two-letter names: the one that flattens text onto a single line, the one that quotes a CSV field, the one that summarises a flow step, and the visibility converter. Readers cannot tell what call sites do without jumping to the definition. Give them descriptive Portuguese names that match the surrounding code. Every caller, including the reply-matching code here, must keep behaving exactly as it does now.

This file uses the single-line helper `dz` in three places. It flattens the expected last message of `m`. It flattens the last non-empty "Messageitem" reply of each other entry in `listaMessages`. It flattens the trigger text, the `PerguntaMessage.message` or else `Pergunta`, before that text is cut for the label. Matching only works because both sides go through the same flattening, which turns literal "\n" into a space, drops literal "\r", turns real CR/LF into spaces and trims. The name `dz` says none of that. The helper is being renamed to `UmaLinha` where it is defined, so every call here has to follow or the file will not compile.

I am doing a straight rename with the same body. I am not folding it into the similar step-summary helper, because that one only replaces real CR/LF and would change which replies match. The 24-character cut, the "…" suffix, the curly quotes and the null return for an empty trigger stay as they are. Any other caller of `dz` or `ec` in the project probably needs the same update, and I still need to check that. A test should pin down that a reply whose stored text contains an escaped "\n" still matches a message holding a real line break. It should also check that a long trigger still gets the truncated, quoted label.